The shift stick macros read the member m_call_virtual_analog_button_by_index for the variable count they pass (VarMaxInUse). Today that member is grouped with the compiler's fallback opcodes and holds 14, so the macros pass the wrong count. It should carry 202.

In this enum, m_call_virtual_analog_button_by_index sits in the block the comment describes as commands the compiler uses but whose byte the code does not give. That block fills in values the enum leaves free, from 251 to 254 and then from 12 up, so this member got 14. But the shift stick macros do not use it as a command. They use it as the variable count, VarMaxInUse, and 14 is the wrong number for that.

I will take it out of the fallback block and give it the fixed value 202, with a doc comment that says plainly it is not a command. Setting the member to 202 right where it already sits would leave a non-command mixed in with the opcode allocation and confuse the next person who fills the free codes. Taking it out frees 14 for that scheme. I still need to check that 202 does not collide with a real opcode, since two enum members with the same value would be ambiguous when a byte is mapped back to a name. I also need to check whether other code relies on 14. A test should confirm that the shift stick macros emit 202 as the count.